Item modifiers and item taxes come back wrong for some mobile orders. When a modifier has no modifier group, or its group ID matches no group, it disappears from the item's modifier list entirely. The fallback that was meant to catch this never fires. Tax ordering also breaks when only a few tax lines exist, and when something goes wrong in the tax lookup the error is swallowed. The caller then gets a partial or empty list with no sign of failure. Every modifier should be returned, ungrouped ones with no group name. Tax lists of any size should be ordered without failing, and real errors should reach the caller.

The modifier lookup loads all rows for the item and invoice into `mims`, then builds `itemModifiers` through an inner join with `MobileModifierGroup` on `ModifierGroupID ?? 0`. Any row whose group is null or missing is dropped by that join. The fallback loop that adds rows from `mims` only runs when `itemModifiers == null`. After `ToList()` that can never be true, so ungrouped modifiers are simply lost. I want the fallback to run whenever the joined list is shorter than `mims`. Inside the loop I'll skip any row whose `ID` is already in `itemModifiers`, so grouped rows aren't duplicated and only the dropped ones are added, with no group name. I considered swapping in a left join, which the query shape suggests. Reusing the existing loop is a smaller change, though, and keeps the projection as it is. The comment on the join should say the dropped rows are added later rather than lost.

In the tax ordering, the state reduced tax is removed and then inserted at index 1. If it was the only line, the list is empty after removal, and inserting at 1 throws. Clamping the index to the list count fixes that. For municipal tax, the current special case handles exactly one remaining line. With none remaining, it falls through to the other branch, whose index is probably past the end. Treating a count of zero or one as "append at the end" covers both cases. The catch block is empty, so these exceptions were silently turned into a partial `itemTaxes` list. I'll rethrow so callers see the failure.

Tests should cover a modifier with a null or unmatched group ID, checking that it appears once with no group name and that grouped modifiers aren't duplicated. They should also cover tax lists holding only a reduced state tax, only a municipal tax, and [State, Reduced, City, Municipal].